Tapping Settings again while the settings panel is open does not close it. The game stays frozen with audio paused, so players are stuck. The button should close the panel and bring back normal time and the menu music.

Opening the panel plays a DOScale tween on scaled time. Its OnComplete, when pannel_shown is true, pauses audio through AudioControllerBase.Pause(true) and sets Time.timeScale to 0. The closing tween is also on scaled time, so once timeScale is 0 it never advances. Its OnComplete never runs, and the panel probably stays up with the pause still in force. The existing comment only handles the opening order. It notes that freezing time before the tween ends would stall it, but it misses that the close tween starts while time is already frozen.

I could reset timeScale to 1 before the close tween begins. That would let the game run for the whole close animation, though. Instead I'll put the tween on unscaled time with SetUpdate(true). This helps both directions, and when opening, timeScale is probably still 1, so nothing changes there. I'll reword the comment to match. A test should open, wait briefly, tap again, wait, and then check three things: SettingsPanel is gone, Time.timeScale is 1, and Menu_loop is playing.